When Player1 walks along the floor to the UFO on screen 24, the lift up to the UFO is unreliable: its trigger is small and sits above the floor rather than covering the beam. The whole beam, from the floor up, should lift Player1, and the story should then continue to screen 25.

The scene setup places the UFOTeleport object at 23.5 * W and y = 2 and gives it a trigger collider of size 1.5. That is a small zone hanging in the air, so a stickman walking on the floor probably does not overlap it and never gets lifted. I want the trigger to match the visible beam instead, from the floor of that stretch up. I will lower the object to y = 1 and make the collider size 4, noting in a comment what it covers. I prefer this to moving the beam art or adding a second trigger, because UFOTeleport already carries the logic and only needs to be reachable. I still need to check what Col's size value means and confirm that 4 reaches the floor without spilling onto other screens.

Once the lift works, the UFO's screen has no bot to clear, so nothing else would move the story on. UFOTeleport therefore also has to increment Globals.storyController.progress when it lifts Player1. Its teleportFlag already stops the larger trigger from firing more than once, and the check on the root name keeps other objects from setting it off. A test should walk Player1 along the floor into the beam and confirm three things: the lift happens exactly once, Player1's centre ends at y = 48.5, and progress goes up by one.